The hero exchange panel uses a star-display component that is being consolidated elsewhere in the project, so the hero row's star icon no longer matches how other panels render stars. Each hero entry should show its configured star level through the shared star component.

In HeroExchangePanel2, when each hero row is built, the code finds "subd_button_Item/buttonBkItem/subd_HeroIcon/StarIcon", adds a StarShowControl component and calls SetNum with hero.Base.Cfg.StarLevel. Other files in this refactor are moving to unified helpers: Common.GetColorStringAsPinZhi instead of Common.Common, and Utils.GetColorLog instead of ColorDef. The star display is probably being unified the same way onto StarSet. I will swap the component type and keep the SetNum(hero.Base.Cfg.StarLevel) call, assuming StarSet exposes the same SetNum signature. That still needs a check.

I am not restructuring the AddComponent pattern here. One risk is that the row is rebuilt on an object that already carries a star component, which would stack a second one. That behavior stays as it is. I should search for other StarShowControl users before removing anything. A test should check that stars for levels 1 through the maximum display correctly in the exchange list.